The collision-sound handler in CollidingSoundSource is hard to read because its locals carry meaningless names: a boolean called flag, a float called magnitude for what is really a contact distance, num for the impact velocity, and value/value2 for the derived pitch and volume. Anyone tuning the velocity-to-pitch or velocity-to-volume behaviour has to trace each variable to learn what it means. The locals should be renamed to describe what they hold, and the sound behaviour must stay exactly the same.

Right now the handler checks that the entered collision's layer is valid. It then loops over the controller's Collisions and clears flag whenever the new contact point lies closer than contactDistanceForNewCollision to an ongoing one. If flag survives, it takes the dot product of relativeVelocity with the first contact normal into num. It does nothing unless num exceeds m_VelocityRange.LowerBorder, clamps it to UpperBorder, and maps it through m_VelocityToPitch and m_VelocityToVolume into value and value2. Finally it assigns those to the audio source's pitch and the volume controller and calls PlayOneShot. The logic is fine. The names just hide it, and the comments have to do the explaining.

I'm renaming only the locals: flag becomes isNewCollision, magnitude becomes distance, num becomes velocity, and value/value2 become pitch/volume. I'm not restructuring. I could break out of the loop early, or pull the velocity mapping into a helper, but either would change control flow in a pass that should be purely cosmetic. Keeping every comparison, every operand and the statement order identical means the renamed code reads the same as before and any difference would be obvious.

Everything involved is method-local, so nothing outside this method can depend on these names and no other code needs touching. Serialized fields such as m_VelocityRange keep their names, so scene and prefab data is unaffected. One small wrinkle: velocity is really the normal component of relative velocity, not speed, but the existing comment already explains that. A quick regression check should still pin down three cases: a contact within the distance threshold stays silent, a hit at or below LowerBorder stays silent, and a hit above UpperBorder produces the clamped pitch and volume.